The trace form no longer builds against the new loader document and access layer. The document's open, save and start calls, and the access object's wave-data setter, now expect that layer's own trace-mode type and live in different namespaces. The form still passes its own trace mode. It needs to build again and keep behaving as before. Historical, real-time and trace-back traces must still open, save, reload and start with the correct mode. This matters because every trace view goes through these calls, so any mismatch would give the wrong trace type everywhere.

Right now the form keeps `traceMode` as its own `TRACE_MODE`. It passes that value straight to `doc.Access.SetWaveData`, `doc.OpenFile`, `doc.SaveFile` and `doc.Start`. It also pulls in the `ALRIRIO.GrxCmn` and `VGY` namespaces, which probably supplied the old document types. The document layer now comes from `MileLia.XLoader.DM_x` and `LoaderAccess`. Its methods take the layer's `TraceMode` enum, and `TrgAccess.SetWaveData` now takes `(RTM_WAVEINF, TraceMode)`. So the form needs those two using directives. The stale ones should go, since they would likely leave names ambiguous or unresolved.

I could change the form's `traceMode` field to the new enum, but it is still used in many other places. One is the `TRACE_MODE.TBM == traceMode` check right after opening the file. Sibling code also still hands `traceMode` to `GraphAdaptor`. Retyping the field would spread the change well beyond the document boundary. So I keep `TRACE_MODE` inside the form and convert only where the value crosses into the document. I do that at both `SetWaveData` calls (first load and reload), at `OpenFile`, at `SaveFile` and at `Start`. This matches what the other trace forms are doing with `RtmDoc` and `OpenFile`. A switch-based mapping function would guard against mismatched values. But it is more code, and the plain cast keeps this file in line with its siblings.

The risk in a plain cast is that it only works if the two enums share numeric values. The new `SetWaveData` sends `HIM` to historical, `TBM` to trace-back and anything else to real-time. If the values are misaligned, a trace-back or historical run would silently become real-time instead of failing. I still need to check both enum definitions side by side. `SaveFile` and `Start` also get the mode, so the same misalignment would corrupt saved files or the start command.

Other forms that create an `RtmDoc` or call these methods need the same treatment, and some already have it. A test should pin down that each `TRACE_MODE` value casts to the matching `TraceMode` member. It should also check that opening a file in trace-back mode still sets the access object's trace type to trace-back, and historical mode to historical. Finally, a save followed by a reopen should keep the mode.